Across several UI tests, the same inline message-box handler is written out again and again: read the message text, store it, press OK. The duplication makes the tests noisier and easy to get subtly wrong. I'd like one shared way to note and dismiss message boxes, used consistently in every test.

Today each test that expects a message box writes its own lambda for Ui.Answer. Some capture into a single string variable, message = Ui.MessageText(d), then Ui.Press(d, "OK"). Others append to a List(Of String). RuleTests even builds a local Action(Of Form) called note and passes it three times. In this file, the scan-interval test answers the frmTimeInterval dialog with a custom lambda and then captures the warning about the "minimum scan rate of 250" into a string.

I'll add a helper to the Ui module that takes a List(Of String) and returns an Action(Of Form). The action adds MessageText(d) to the list and presses OK. I'm choosing a list rather than a ByRef string because the caller needs the captured value after the answer runs, and a lambda can't capture a ByRef parameter. The list also handles several boxes in order. Each test then declares messages and asserts against messages(0). The frmTimeInterval answer stays custom. One consequence: if no box appears, messages(0) throws out of range instead of Assert.Contains failing on an empty string. The test still fails either way, so that's acceptable.